When a map piece has no floor texture key, only the first renderer in the batch gets its colour reset to opaque white. The rest stay tinted because the loop stops early. Every renderer should get the white colour. Only the floor sorting-order step should depend on the key being present.

Inside this coroutine, the loop over rendererTemp up to count resets each renderer's colour with MapUtil.SetColor. It then checks textureFloorKey. If the key is null or empty, it does a yield break, which ends the whole coroutine on the first pass. So renderer 0 is whitened, and every later renderer keeps its old colour and never reaches i++. The guard was meant to skip only SetSortingOrderFloor, not the colour reset or the rest of the iteration.

I'll flip the condition so that SetSortingOrderFloor runs only when the key is non-null and non-empty, and let the loop move on either way. I considered a continue, but it would skip i++ and loop forever, so a plain conditional is the cleaner fix. The key doesn't change inside the loop, so checking it every pass is harmless. A test should use several renderers and an empty key, then check that every renderer ends up white and none has its sorting order changed. With a valid key, every renderer should get the floor sorting order.